The GSTR1Upload control's file has stale using directives, EvviTo.Models and a static import of EvviTo.Controls.Common.FPCommonMethods. They clutter the header and may keep the build tied to namespaces the code no longer needs. The GSTR controls should import only what they actually use, with behaviour unchanged.

The header of GSTR1Upload imports EvviTo.Models and, statically, EvviTo.Controls.Common.FPCommonMethods, alongside EvviTo.Controls.Common and the Syncfusion and Newtonsoft namespaces. Probably nothing in the class resolves a type or calls a method through those two imports. I still need to confirm that against the full class, because a static import hides the origin of unqualified calls, and a helper that also exists on ApiUCBase or elsewhere could bind differently once FPCommonMethods is gone. The same cleanup runs across sibling GSTR files. Some of them replace a namespace import with a static import of a type such as EvviTo.Core.Gstr1, so not every file is a pure deletion.

I'm removing only these two directives, not reorganising the rest of the header, so the change stays easy to review. The test that matters is that the project compiles with no new errors or changed overload resolution. The upload screen should also behave exactly as it did before.